The level-start test is meant to check the tries counter, the sound option, the on-screen controls and the player car. It also sets a difficulty preference and asserts difficulty scaling of damage and time limit. That test should cover only what its name promises.

Right now LevelStartReadsTheOptionsBuildsTheControlsAndSpawnsThePlayerCar sets a "Difficulity" preference of 1 (the key's spelling is unclear but must match what the mission reads). It then asserts that DamageFactor is 0.04 and that the 60-second TimeLimit becomes 120. That is difficulty scaling, not options or controls. If that scaling ever changes, this test fails for a reason its name doesn't suggest, and the failure is harder to read. I'm dropping the difficulty preference and both of those assertions. The test still checks that tries go from 4 to 5, that volume is 0, and that each of the ten listed controls has its Joystick enabled.

I keep TimeLimit = 60 and IsHealthUsed = true in the Start setup. They probably decide whether guiTime and guiHealth are active, and both are in the enabled-controls list. Without a difficulty preference, the mission falls back to whatever default it reads, and this test no longer depends on it. I still need to check whether another test pins the difficulty-to-DamageFactor and TimeLimit scaling. If none does, a separate focused test should.